The ResultStatus enum, and several other shared enums, are moving from the old "e"-prefixed member names to "k"-prefixed ones. eOk becomes kOk, eInvalidInput becomes kInvalidInput, and eFailed becomes kFail. This utilities code still uses eOk, and it has to compile against the renamed enum without changing behaviour.

In this class, insertStr, writeToStringBuilder and removeColumn each start their local rc at ResultStatus.eOk. Once the enum members are renamed, those references no longer resolve, so the file breaks the build. Nothing is wrong with the logic. The only problem is the member name. The fix is to rename the reference to kOk in all three places and leave the control flow alone. I could add an obsolete eOk alias on the enum, but the other call sites are being moved over directly, so I keep this file consistent with them.

I only touch the name. I leave the noted duplicate-output quirk in writeToStringBuilder for separate work. The rest of this file probably needs a check for other e-prefixed members. Other enums such as Units, ValidationRangeType, TaskDialogButtons and Modules are renamed too, so those references need the same check. The build is the real test. Any existing tests only need to keep passing with kOk as the success value.